Two helpers in MiniJsonRap store a result in a temporary variable and then return it on the next line: the base64url decoder and the string getter that calls ToString. This adds noise for nothing. Return the expressions directly so the helpers read more cleanly, without changing what they return.

The base64url helper puts the result of Convert.FromBase64String into tmpRet and then returns it. That call runs after the '-' to '+' and '_' to '/' replacements. The string getter puts val.ToString() into str and returns that. Neither local is used anywhere else, so each one is just an extra line. I return the expressions directly. The early returns stay as they are: null for the bytes helper and String.Empty for the string getter. The replacement order and the comments also stay the same.

Nothing else in the file or the project depends on these locals, so no callers need to change. Behaviour should be identical. That includes the exception FromBase64String throws when padding is missing, and numbers coming back as their ToString digits. A test should check that a base64url value with '-' and '_' decodes to the expected bytes, that a missing key returns null or String.Empty, and that a numeric value comes back as its digits.